The program has no way to show a game's current redeem codes, so players have to go looking for them somewhere else. The dashboard should have a card listing the selected game's active codes, with their rewards and expiry, a link to redeem each one, and a regular refresh. The web back end already serves such a list per game, and the program's API client needs to read it.

The API client already handles the back end behind the ApiUrl setting: community fixes, suggestions, the device key and the licence route. It goes through one SendAsync helper, and every failure becomes an ApiException type. Nothing in it asks for redeem codes. I am adding one method that does a GET on /api/codes with the game's wire id as a query parameter, escaped with Uri.EscapeDataString. It sends no session, since codes are public. The poller can then take the method as a delegate, both in App and in tests against a loopback server. I am not using the generic Read helper here. I hand the raw response and the requested game to RedeemCodeList.Parse. That parser checks the shape of the list and throws CodesFormatException when the answer can't be read, so the poller can tell a bad answer apart from a network error, which still surfaces as ApiException. The class summary should also list redeem codes.

Several other pieces need to be wired up around this: the App-level poller that starts and is disposed with the app, the dashboard card, and the schedule settings. The tests should check that the request goes to exactly "/api/codes?game=genshin". They should also check that a list that parses builds the expected card rows, and that expiry, stale and never-checked states hide or shorten the card.